When the scene is built, the chest setup also writes soft and hard currency entries into the core's ViewDataHolder. Each one gets a placeholder empty sprite, a made-up name and a hardcoded tint. These fake views shadow or pollute the real currency data. Chest building should leave the core's currency view data exactly as it is and only set up the chest and ad pieces it is responsible for.

Right now BuildChests first calls AddChestCurrencyViews. That method finds the ViewDataHolder with FindObjectOfType and creates its _currencies list if it is null. Then, for ShopCurrency.Soft and ShopCurrency.Hard, it appends a CurrencyView whenever none exists yet for that currency. Each added view has an icon built with Sprite.Create from a null texture and an empty Rect, reuses that icon as _rewardIcon, and takes a fixed colour. This is a stopgap that fabricates presentation data the core should own. It also dereferences holder without a null check, so a scene with no ViewDataHolder would throw before any chest is built.

I'm removing the method and its call outright. Guarding it with a null check or making the placeholders look nicer would still leave chest building writing to data it does not own. BuildAdNetworks, the template holder and the OfferChests button stay as they are. One consequence is that if the holder has no Soft or Hard view, lookups for those currencies now miss instead of getting a blank icon. Whatever reads _currencies for chests probably needs a look to make sure the real entries are configured. A check worth having is that after BuildChests the holder's _currencies count and contents are unchanged.